Getting a new unit, evolving a unit and fusing units don't count toward any mission or achievement today. Goals built on those actions never move, even when the player does them. Each of these actions should count toward the player's goal stats and let the missions and achievements see progress at once. That way the Goals screen reflects real play and rewards become claimable when they are earned.

Right now the unit-acquire path updates PlayerVOUnitVODictionary, marks the hero as newly acquired, calls Collect and raises OnUnitVOListChange. The evolve path copies Level and Xp, calls Collect and raises the list-change events. The fuse path sets Coins and sends unitFuse through BatcherCommands. None of them touches player.PlayerStats or tells missionManager anything. So stats like total units acquired, evolved or fused never move, and goals that follow them stay stuck. I want one small private helper that takes an action on PlayerStats. It creates PlayerStats if it is null, probably for older saves or fresh profiles. It applies the count and then calls missionManager.RefreshMissions and RefreshAchievements. Putting this in one helper keeps the three call sites to one line each, and it stops any site from forgetting a refresh.

Fusing counts by uids.Count, not by one, and it adds to both the daily and the total counter. Each call goes just before the list-change Raise, so any UI listening already sees the updated goals. The new achievement UI component relies on missionManager for claiming, so the refresh has to happen here. I should check that PlayerStats really has these fields and that the daily counter is reset somewhere else. A test should pin down that acquire and evolve each add one to their totals. It should check that fusing N units adds N to both the daily and the total fused counters. It should check that a null PlayerStats gets created. It should also check that a mission that reaches its target after one of these actions shows as complete.